In CameraFollow, the local variable that holds the camera's target position is named `deskPosition`, which is misleading because it has nothing to do with a desk. Rename it so it clearly reads as the camera's desired position. Behaviour must not change.

Each frame the method builds a target from `lookAt.position + offset`. It then overrides x according to `playerMotor.desiredLane`: lane 0 gives -1.5, lane 1 gives 0, lane 2 gives 1.5. Finally it hands that target to `transform.DOMove` with a one-second duration. The variable holding the target is called `deskPosition`. The name is unclear and makes the lane logic harder to read next to `desiredLane`. `desiredPosition` matches the surrounding vocabulary and says what the value is.

This is a pure rename of a local, so I change every use inside the method and nothing outside it. I deliberately leave the other quirks alone in this change: the lane x values, restarting the tween every frame, and the frame-rate-dependent tilt. Changing any of them would alter behaviour. No test needs new assertions. The camera should still move to the same lane x positions with the same y and z as before.